A game's script triggers have nowhere to keep values across events, so a daily mission can't count its progress within a game. Each game's script needs its own variable store that triggers can read and write as events fire, and it must carry over when the script is cloned.

Right now ScenarioScript holds only its Triggers list. FireEvent looks up the script for the context's game and tries every trigger that handles the event, but nothing lasts from one firing to the next. A trigger that counts something, like a daily mission's progress, has nowhere to put the count. I'll give the script a dictionary of named values and set context.KeyValueStore to that dictionary in FireEvent before the triggers run. Then every trigger reads and writes the same per-game store. The context field probably still needs adding in its own file. The store is marked NonSerialized because it is runtime state and not part of the script's authored data. The serialize hooks probably still need a look to confirm it stays out of the JSON.

Clone currently copies only the trigger list. If it handed over the same dictionary, a cloned game would share counts with the original. So Clone makes a new dictionary seeded from the current values, a shallow copy. Mutable objects stored as values would still be shared, which is acceptable while counters are plain numbers. A test should check that a value written during one event is seen in a later event, and that writing to a clone's store leaves the original's store unchanged.